Confirmation prompts across the app pass a bare `1` to `RequestConfirmMSGShow` to pick the yes/no button set. That number says nothing to a reader and breaks silently if the numbering changes. Each call should name the button layout it wants, and the dialogs should behave the same as before.

Right now every `RequestConfirmMSGShow` call passes the literal `1` as its second argument. That covers the config-file overwrite check here, the Bluetooth prompt for `BluetoothUsage == 0`, and the scope clear and load confirmations. Going by the call sites, where a true result means the user agreed, the `1` probably picks a yes/no dialog. A `Seltefen.EnumButtonsType` with a `SiNo` member names that layout. I'll pass `(int)Seltefen.EnumButtonsType.SiNo` and leave the method signature as it is. Changing the parameter to the enum type would be neater, but it would touch the method and every caller in other places. The cast keeps the call working as it does now, provided `SiNo` equals `1`. I still need to check that value in the enum.

This file sits in `GalneLix` and names the enum with its full `Seltefen.` prefix. The other files use plain `EnumButtonsType`, so each file needs the right namespace in scope. I'll also search for any other `RequestConfirmMSGShow(..., 1)` calls still left. Since the behaviour should not change, the test to pin down is simple: overwriting an existing config file still shows a yes/no prompt, and `bypassOverwriteCheck` still skips it.